When a level has more than one flock of flying birds, every flock behaves as if it were the first one. Each flock takes its target point, its minimum and maximum flight ranges and its height limits from that first controller, so a second flock circles the wrong centre at the wrong distance. Each flock should fly around its own centre, within its own configured range. The flying-birds level test should cover more than one flock so this stays fixed.

In `FlyingNeutralController` the setup code assigns `instance = this` when no instance exists yet. It then reads `TargetPoint`, `RangeMin`, `RangeMax` and `HeightLimits` through `instance.transform.Find(...)`. The existing comment says this plainly: every controller reads its children from the first one registered. That is the cause. A second controller ends up with the first one's target position and collider radii, so its bird orbits the first flock's centre. The fix is to look those children up on the controller's own `transform`. The `instance` singleton can stay for whatever else uses it. Per-flock data should not go through it. I'll keep the note that `Find` returns null when a child is missing, because each controller still needs all four children.

The current Job30 test builds a single flock, so it can't catch this. I'll move the flock construction into a small local factory that takes a name, a position and the min and max radii. Then the test creates two flocks that clearly differ. "Flock" sits at (0, 20, 0) with radii 10 and 20. "Other" sits at (100, 0, 0) with radii 25 and 40. Each gets its own bird object, named from the flock name so the two birds are easy to tell apart. The original flock keeps the same setup, so its existing checks still hold unchanged: constant height 20, and nearest and farthest distances near 10 and 20.

The new check goes inside the sampling loop. Each frame, the other bird's distance from its own controller must fall between 24.5 and 40.5, its own range plus a half-unit margin. If lookups still went through `instance`, that bird would circle near (0, 20, 0), about 100 units from its centre, and the check would fail right away.